Ability orders are pooled and reused, but releasing one leaves its previous contents behind: the order ID, commander, ability, activation-group owner, fulfilment callback, issued-to entities, targets and completed status. A reused order can carry stale state into a new cast. Released orders should come back clean, with their collections ready to use.

Right now `AbilityOrderBase.Release` has an empty body, so whatever an order held stays with it when it goes back to the pool. The next time that object is reserved, it still has the old `AbilityOrderID`, `Ability` and `OnAbilityOrderFulfilled` delegate, and any leftover entries in `IssuedToEntities` and `Targets`. That can make an old callback fire or aim a new order at old targets, and it can also break determinism checks that hash order IDs. There is also no constructor that creates those collections.

I'm adding a protected constructor that allocates `IssuedToEntities` and `Targets`, the latter sized by `kMaxTargetsPerAbilityOrder`. `Release` then resets every field to its default, sets `CompletedStatus` back to `None`, and clears the two collections. Clearing them rather than replacing them keeps the pooled object allocation-free on reuse. A test should reserve an order, fill every field, release it, reserve it again, and check that nothing is carried over and both collections are empty.